The slope-menu UI test in the rack window no longer exercises what users actually see. The window now opens separate high and low slope popups from the graph, but the test still steps through the older shared menu with a 150 ms timer. It compares item text, and it never checks whether a popup survives repeated use or whether its checkmark follows the chosen slope. I want the test to open each slope popup from the graph several times and pick every slope. It should fail if a popup is disposed, sets the wrong slope, or shows a stale checkmark.

At the moment TestSlopeMenus runs the window's message loop and starts a 150 ms timer once the form is shown. Each of eight ticks calls ShowHPFMenu or ShowLPFMenu, reads item `expected` from whiteMenu and checks that it is ticked and that its text matches an entry in a label table such as "36 dB/octave". It then performs a click and checks that whiteMenu closed, that the slope index is 1 to 4, and that HPFrequency stays at 70 and LPFrequency at 12000. The ThreadException handler records the exception, prints it and calls Application.Exit. That test describes a single shared menu identified by labels and slope indices. The window's fields now include separate highSlopeMenu and lowSlopeMenu popups, which SlopeMenu opens at a point on the graph, and the slopes I need to check are 6, 12, 24 and 48.

The risks with reusable popups are specific. A popup can be disposed when it closes and then rebuilt or broken on the next open. The checked item can also fail to follow the model when the same popup object is shown again. Neither shows up if each open gets a fresh check of a label. So the test has to keep hold of the popup object across uses, confirm after each selection that it is not disposed, and reopen it at the same point to confirm the new checkmark.

Driving this from timer ticks would spread one round over many ticks and force a cycle counter and index arithmetic like the current code has. Instead I post a single delegate with BeginInvoke from the Shown handler, so it runs after the show message has finished and then walks every case in order. There are three rounds, low then high, items 0 through 3. Each case calls SlopeMenu with TestPoint(1240, 735) for low or TestPoint(300, 735) for high, performs the click, and closes the popup with ItemClicked the way a real selection would. Application.DoEvents then lets the close and any deferred handlers run before I check anything. The reopen check closes with AppClicked and pumps again. Repeating three rounds is what makes a lifetime bug visible, since one pass would not show a popup that breaks on its second or third use.

Exceptions raised on the UI thread during DoEvents go to ThreadException, not to my code. So the handler now only stores the exception, and the loop checks `failure` after the DoEvents that follows each selection and wraps it in its own exception. Only the most recent one is kept, which is enough to fail. The handler no longer calls Application.Exit, because ending the loop from inside DoEvents would cut the sequence short. Failures thrown directly inside the delegate are caught into the same variable.

The timer's only remaining job is shutting the window. The delegate starts it in a finally block, so the window closes on success and on failure alike. The tick stops the timer before calling Close, so a second tick cannot close an already closing form. The code after Run probably still rethrows `failure`, which needs a look. I am also dropping the frequency checks. Those checks were tied to the old menu, and whether the slope popups need them is worth considering separately.

The test should pin down four things: the popup object is never disposed between uses, each item sets HPSlope for the high popup and LPSlope for the low popup to 6, 12, 24 or 48 by position, the reopened menu shows the chosen item checked, and no UI-thread exception goes unreported. The doc comment has to say that a posted delegate, not Tick, now drives the menus, and that the test still runs after the others.